The correlation page's position pickers, and some other labels and list entries, show raw string-table keys instead of their translated texts. Users see internal identifiers where readable labels belong. Every place should show the label, and a test should catch any key that reaches the screen.

The picker element behind the correlation page's drop-down buttons sets the button text from whatever string `Selected` holds. The only exception is `Selected` being null: then it falls back to the first tree node's text, or an empty string. For a simulated result, `Selected` is a position name, and that name can be a string-table key, so the key ends up on the button. The same fault appears where a page title or a chunk's external name is shown as-is. I can fix it where the text is displayed, turning the name into its label there and keeping the stored value as the name. That is better than changing what callers store. `Selected` and `Choose` still work with names, and "(keine)" still means nothing is chosen.

For the test, I extend the existing growth test. After selecting "Korrelationen", it gathers the `RadDropDownButton` texts on that page. It then asserts that exactly two of them are not "(keine)" and are left unchanged by the translator. A button still showing its key would fail this, because the translator maps the key to other text.